The Dou Di Zhu 4 client packers still test the package type against the names Compact and Classic, while the other game clients' packers are being moved to the names WebSocket and Default. Every pack and unpack routine here picks its integer encoding and its nested-stream length prefixes from those comparisons, so this file has to follow the same names to keep building and to keep producing the intended byte layouts. The wire format each package type produces should stay as intended for Compact→WebSocket and Classic→Default, and packing and unpacking must keep agreeing.

Every packer in this file makes the same two decisions from pkgType. Each Int32 write and read gets a flag that is true only when pkgType equals PackageType.Compact. Some nested streams, such as the result entry inside PlayerResult and every element of PlayerResults and PlayerStatusSequence, get a length prefix only when pkgType is not PackageType.Classic. Unpack mirrors this: it reads a length and then a sub-stream when the type is not Classic, and otherwise it reads from the shared stream directly.

The other game clients' packers are moving to a single vocabulary. GuanDan replaces TYPE_XML with WebSocket, and Dou Di Zhu 3 replaces TCP_SOCKET with WebSocket and MEMORY_BUFFER with Default. This file still uses Compact and Classic. The mapping follows from each name's role. Compact is the value that turns the Int32 flag on, the same role TYPE_XML and TCP_SOCKET play elsewhere, so it becomes WebSocket. Classic is the value that suppresses the nested length prefix, the same role MEMORY_BUFFER plays, so it becomes Default. Whether the shared enum in Mirage.Common.Packages is itself renamed in a companion change still needs a look. If it is, this file has to follow or it will not compile.

I keep the change a pure rename of the comparison operands. I could pull the two conditions into helpers, for example "uses flagged ints" and "prefixes nested streams", which the repetition invites. But these files look generated and mechanical, and the sibling clients keep the inline comparisons. Staying literal keeps the files diffable against each other and leaves the encoding untouched. I also don't want to reinterpret what the Int32 flag means; that is the stream class's business.

The main hazard is asymmetry. If one Pack call says WebSocket and the matching Unpack still says something else, that integer is encoded one way and decoded another. Every later field then shifts, and the EOB guards quietly leave fields at their defaults instead of failing. So I change every Compact and Classic occurrence together. That covers GameOverResult's DealCardSeed, all the PlayerResult, GameStatus, PlayerStatus and GameOptions Int32 fields, and the count and length reads in both sequence packers. The Default branch in Unpack also has to stay paired with the length-prefix condition in Pack's WriteStream call. The WriteStream calls for card lists pass only one argument here. I leave them alone, along with the single-byte markCardID and the bools, which take no flag.

Callers outside this file that build a PackageType.Compact or Classic value to pass in, such as connection setup or message dispatch, probably need the same rename. I should search the project for remaining references rather than assume there are none. Any serialized data or configuration that stores the enum by name would also be affected. Data stored by numeric value is only safe if the ordinal positions are unchanged, which I need to confirm in the enum definition.

A test should round-trip GameOverResult, GameStatus, PlayerStatusSequence, PlayerResults and GameOptions through Pack and Unpack under each package type, and assert field-by-field equality. The PlayerResult case matters most because it mixes flagged ints with a nested, prefixed entry. A second check should compare the WebSocket and Default byte outputs for one sample value against the bytes the Compact and Classic types produced before the rename. That proves the layout did not move, not just that the round trip is consistent.